Local variable names in the sheet-seek dialog are misleading. The Excel application object is called `ws`, as if it were a worksheet, and elsewhere `obj`. Each loop item is called `o`. Rename them so the code says what it holds, with no change in behaviour.

In SeekDialog_Load, `ws` holds ExcelDnaUtil.Application. The name suggests a worksheet, yet the code iterates `ws.Worksheets`, which makes the code hard to follow. Each item in that loop is called `o`. The handler that activates the chosen sheet fetches the same application object into a variable called `obj`. I'll rename the application to `app` in both places and the loop item to `sheet`. This matches the names I'm using in the other files in this sweep: `app` for the application, `sheet` for worksheet loop items, `converter` for ExcelToSql.

This is a rename only. The Worksheets lookup by `sheetname`, the Activate call, the Close, and the names-read-once-on-load comment all stay as they are. Both `app` variables are locals in separate handlers, so they can't clash. There's no logic to test. A quick manual check is enough: open the dialog, confirm both the list box and the combo box still show every sheet, and confirm choosing one still activates it.